Every spot that clones a UI prefab still ends `Instantiate` with `as GameObject`. In ToggleList this happens in the loops that build the left and right toggle and checkbox columns, and the same pattern appears across many other UI scripts. The cast is redundant noise and hides the real return type. It also fails quietly by yielding null instead of failing at compile time if a field's type ever changes. Clean this up project-wide so clone creation reads plainly, with no change in behaviour.

In ToggleList, each of the four loops clones a template (m_leftToggle, m_leftCheckbox, m_rightToggle, m_rightCheckbox) at a stored location with Quaternion.identity. Each loop then applies `as GameObject` to the result before parenting it to its panel, turning its Toggle off and fetching its TwoColumnHandler. If those fields are typed GameObject, which is probably the case, the generic Instantiate overload already returns GameObject. That makes the cast a no-op. The risk with `as` is that a type mismatch would not show up at compile time. It would show up later as a NullReferenceException on `clone.transform`.

I'm dropping the cast instead of switching to a direct cast `(GameObject)`. A direct cast is still redundant, and the point is to let the compiler check the type. If a field turns out not to be typed GameObject, the assignment will stop compiling. That is the outcome I want, and I'd fix the field declaration then, not paper over it. The other UI scripts follow the same pattern, and a few call GameObject.Instantiate or pass `m_SingleForumButton.gameObject`, so I'm applying the identical edit everywhere for consistency. I still need to check each template field's declared type so everything compiles. The Vector2 positions rely on implicit conversion to Vector3 and aren't affected.

Nothing else should change: parenting with worldPositionStays false, resetting isOn and the handler setup all stay as they are. There's no runtime logic to test beyond a clean compile. A quick play-mode check that each column still spawns one entry per value, all starting unchecked before the first is turned on, would confirm behaviour is unchanged.